The report tests share sample data in an awkward way. The Excel tests and another PDF test class borrow the company configuration and the sample purchase order from the PDF document test class, so one test class depends on another's internals. The RVU areas and the price-change list are also copied by hand into both the PDF and the Excel tests. Shared sample entities should live in one neutral place that every report test uses, so changing a fixture means editing one spot and test classes no longer depend on each other.

Today `PdfDocumentTests` holds the helpers that build most sample entities: an `internal static Config()` with the "Abarrotes del Centro" company data, a private `Supplier()` for the "Granos del Bajio" supplier, a private `Note(string)` wrapping an `Observacion`, and an `internal static Orden()` that builds `OrdenCompra` 3051 with two products. The Excel test class calls `PdfDocumentTests.Orden()` and `PdfDocumentTests.Config()` for `XlsOrdenCompra`. The other PDF test class calls `PdfDocumentTests.Config()` in its unwritable-path test. So these helpers are public fixtures in practice, but they sit inside one test class that happens to own them.

The RVU area list with departments D01, D02 and D03 and the two-row `ReporteCambioPrecio` list for CP-9 are each written out twice. The Excel tests hold a private `Cambios()` and an inline RVU list, and the other PDF test class holds the same data inline. If one copy changes and the other does not, the PDF and Excel reports end up tested against different inputs without anyone noticing.

I plan to move these builders into one internal static class in the `Report.Tests` namespace, documented as entities that more than one kind of report is tested with: `Config`, `Supplier`, `Note`, `Orden`, `RvuAreas` and `Cambios`. I will leave `Customer()`, `Words()` and `OrdenSae()` private in `PdfDocumentTests`, because only that class uses them and moving them would only add noise. I could have made the PDF class's helpers public and pointed everything at them, but that keeps the dependency between test classes I want to remove. A base test class would also work, but the PDF and Excel tests share data, not behaviour, so a static holder is simpler.

There are edge cases to check. The old `Cambios` lists set `FEC_CP = From`, which is a member of each test class. The shared version cannot see that, so it uses a fixed `new DateTime(2026, 11, 1)`. I need to confirm that neither `CambioPrecio` test asserts on the date or depends on it matching `From`. The shared RVU data also gains a `Linea` on each department and `Cto_falt = 5` on D03. That should make the fixture more complete, but it could change totals the RVU reports compute, so I have to check that both RVU tests' expected values still hold. The copied pieces should otherwise stay value-for-value the same, so no existing assertion changes meaning.

Every call site has to change. In `PdfDocumentTests` that means each `Config()`, `Supplier()`, `Note(...)` and `Orden()` call. In the Excel tests it means the `OrdenCompra`, `CambioPrecio`, RVU and unwritable-folder tests. In the other PDF test class it means the RVU, price-change and throwing-path tests. Afterwards, some `using System.Collections.Generic` or model imports may become unnecessary in those files, which is worth a quick check.

Nothing new needs its own test, since this only moves fixtures. The requirement is that the current suite keeps passing unchanged. That means the company name still prints, "Orden de compra 3051" still appears, the RVU department, area and store totals still match in both formats, and each price change is still written. If an RVU or price-change assertion fails, the fixture edits are the first place to look.